In the stock screener config dialog, the field holding the apply callback is named `ix`, which says nothing about what it is. Readers have to trace the event accessors and the OK handler to find out. It should carry a descriptive name that fits the class's `m_` naming convention.

Right now the private field of delegate type m_objApplyStockScreenerConfig is called ix. The event's add and remove accessors combine handlers into it under MethodImplOptions.Synchronized. The OK path checks ix for null and, when a subscriber exists, invokes ix with the freshly built m_objStockScreenerConfig before the dialog closes. The behaviour is fine, but the name hides that this is the subscriber list of the apply-config event. That clashes with neighbouring members such as m_objStockScreenerConfig.

I'm renaming it to m_delApplyStockScreenerConfig, using the del prefix because it holds a delegate and m_obj is already taken by the delegate type's own name. This is a pure rename. The declaration, both accessors, the null check and the invocation all change together, and nothing else in the logic moves. Any other reference to ix in the class still needs a search so the build stays clean. A test would only need to confirm that subscribing, OK with valid input, and the no-subscriber case behave exactly as before.